When a character is corrupted, or an army changes hands, ownership can end up wrong in networked games. Other clients get told that the character switched to itself, and an army can be left controlled by nobody or by the departing character. Both cases should end in a valid owner on every client.

In the corruption path, the RPC "SwitchSide" is sent to other clients with this character's own `nom`. The name it should carry is the leader of the corrupter's faction. Right now the remote side seems to get a meaningless argument. I'll look up `corrupter.GetFactionLeader()` and send that leader's name. I'll skip the RPC when the leader is null or is this character, since there is no sensible target then. I'll also call `UpdateAvailability()` so the local state is refreshed alongside the network message.

In the army handoff, `armee.Controller` is set from `armee.faction.GetFactionLeader()`. That can return null, or return this same character. A null controller would then fail on `armee.Controller.nom` in the "SetController" RPC. In either case I'll fall back to `SetUpAssociations.setup.RebelLeader`, clear `Tresorier` and set the faction to `Rebels`. That is better than leaving the army orphaned. Tests should cover a faction with no leader and a faction whose leader is the departing character, and check that no null reference is thrown and that remote clients receive the rebel leader's name.